In the summon effect of SummonCombatant, the owner's NPCLevel is held in a local named `component` and the instantiated summon visual in one named `gameObject`. These generic names hide what each value is and make the method harder to read. The values should get descriptive names, and behavior must stay exactly the same.

Right now the method fetches the owner's NPCLevel into a variable called `component`, checks it, and passes its Level and RewardLevel to Game.Instance.CreateEnemyCombatant together with ReservedSlot. When the new combatant has a Performer and Game.Instance.SummonEffect is set, it instantiates that effect into a local called `gameObject` and parents it to the performer's transform. Neither name says what it holds. `gameObject` is also the name of the inherited member that components normally have, which probably invites confusion when reading the code. I'll rename them `ownerLevel` and `summonEffect`, since those match the existing comment and the field the effect is built from.

This is a pure rename inside one method. Each variable is used only in the lines right after it, so nothing outside the method changes. No logic, null check or argument order moves. Existing tests of the summon path should pass untouched, and no new test is needed beyond a build.